Several of our GUI positioning scripts are hard to read and maintain. The Update and coroutine bodies are full of throwaway temporaries, chained assignments into unused locals, redundant casts and fully qualified names. Some temporaries are even misnamed, such as a variable called x2 holding a y value. Changing how a GUI texture is positioned or scaled is risky because the intent is buried. I want these scripts written plainly, so each step reads as what it does. On-screen behaviour must stay exactly the same: positions, sizes, scaling animation and timed destruction.

Right now Update computes screeny and screenx as the integer quotient of Screen.height and Screen.width by ten, cast to float. When WorldPosition is set, it projects WorldPos through cam with WorldToScreenPoint and builds a new pixelInset Rect from the result. If root_pos is on, it then copies the root's guiTexture pixelInset x into its own inset, writes the inset back, and repeats the same read-modify-write for y. After that it shifts y by screeny times correct.y and x by screenx times correct.x, again as two separate round trips. Each round trip declares a local, assigns it through a chain into another unused local, and writes a struct back. The names don't help: x2 holds the corrected y and y2 the corrected x. Scaling does the same thing with localScale, and Timer calls a fully qualified Destroy with a redundant cast.

The cause is just noise. Rect and Vector3 are value types, so each property change needs a copy, a field edit and a write-back. The code does that once per field and adds extra temporaries on top. I plan to read pixelInset once into a single local, change the fields I need, and write it back once per logical step: once for the root copy, once for the correction. Scaling gets the same treatment with one localScale copy per loop iteration.

I could also collapse the whole WorldPosition branch into one Rect constructor call. I won't, because the root_pos step replaces x and y with values from the root before the correction is added. Keeping the two-step shape makes that order obvious and keeps the arithmetic identical. Folding the root copy and the correction together would be easy to get wrong.

The edge case I have to watch is numeric behaviour. Dropping the (float) cast around Screen.height / 10 changes nothing. The division is still integer division, and the int result is implicitly widened when assigned to the float field. The same applies to Screen.width / 2 and Screen.height / 2 inside the Rect expression. I must not "fix" these into float division, or every layout shifts. Order also matters. The y correction reads the inset after the root copy, and merging the two root writes into one is fine because nothing reads in between. The correction step reads the inset fresh after the root block, so it still sees the copied values. Casting transform.root to Component was redundant, since Transform already exposes guiTexture.

Other changes in the same sweep: cam's type becomes plain Camera, which I should check doesn't collide with another Camera type in scope. Destroy becomes the inherited unqualified call. The sibling scripts get the same cleanup: the GUICorrection class with its center and fixedsize inset updates, the sizing script's AddSize cast, and the text script's alpha fade, whose counting while loop turns into a for loop over twenty steps.

A test should pin the final pixelInset for a known camera, WorldPos, correct and size, with root_pos both on and off. In the on case, x and y should come from the root plus the correction. It should also check that the inset width and height at screen sizes not divisible by ten still reflect integer division. Scaling should still add 0.01 to x and y for each of its 30 iterations and leave z alone. Timer should still destroy the game object after time_des.